When a card price fetch fails, the overlay's price label should read "$err". Today a failed fetch instead throws inside the continuation and the label is never set. The fallback has to cover both failed fetches and fetches that return no quote.

Both price continuations on the overlay check `priceQuote?.Result != null`. The task passed to ContinueWith is never null, so the null-conditional does nothing. If the fetch faulted or was cancelled, reading Result throws an AggregateException inside the continuation, and the "$err" fallback is never used. The existing comment even admits this. I'll check Status for RanToCompletion before touching Result. That covers faulted and cancelled tasks at once and keeps the null-quote case showing "$err". I also considered wrapping Result in a try/catch or passing OnlyOnRanToCompletion. The first is noisier. The second would skip the continuation entirely, so the label would never show "$err". The comment gets rewritten to describe the new behaviour.

A test should cover four cases: a faulted fetch shows "$err", a cancelled fetch shows "$err", a null quote shows "$err", and a successful quote shows its PriceDisplay. Both providers' continuations need this, including the one for ElreFenMarketGeneral.